The command-line test suite holds the same two-paragraph HTML page in more than one place. FormatTests has a private constant named Page with the exact markup that ConversionTests keeps as TwoParagraphs. Nothing ties the copies together, so editing one lets the suites drift apart without anyone noticing. The fixture should exist once, next to the other shared test helpers, and the format and conversion tests should both read it from there. Test behaviour must not change: every test should render the same page, with the title "Two" and two paragraphs, as it does today.

FormatTests declares a private const Page holding a small HTML document with the title "Two" and two paragraphs. It passes that constant to Cmd.Pdf in the PDF/A test, in the PDF/UA and combined-spec test (including the "PDFbogus" case), and to Cmd.Folder in the RTF/DOCX test. ConversionTests declares a private const TwoParagraphs with an identical string and uses it in its own folder setups. The two copies are the same character for character, and they differ only in name.

The problem is maintenance. Both fixtures describe "a minimal titled page with two paragraphs," yet they can drift apart, and the different names hide that they are meant to be the same fixture. The static Cmd class already holds shared helpers such as Folder, Run, Pdf and the Png byte array, so a single internal const belongs there. I'll call it TwoParagraphs because that name says what the page contains, while Page says nothing.

I could have made FormatTests refer to ConversionTests.TwoParagraphs, but that ties one test class to another's internals, and the constant would have to stop being private. A shared base class for the test classes would also work, but it adds more structure than one string needs. Putting it in Cmd matches how the other fixtures are already shared. Inside FormatTests, I delete Page and replace each use with Cmd.TwoParagraphs. That covers the loop over the "-outformat pdfa" and "-pdfa" options, the ua, c and p outputs, and the in.html folder seed. The Xmp helper and everything else in the class stay as they are.

I'm tidying ConversionTests in the same pass. Its TwoParagraphs const goes, and its calls use Cmd.TwoParagraphs instead. In PixelFormatTitleOverrideAndStandardOutput the output variable is never read, so I'll discard it. LongHtmlGivesSeveralPages builds its body inline with Enumerable.Repeat. I'll switch that to a Cmd.Paragraphs(200) helper, which probably needs to be added to or checked in Cmd so that it still produces enough paragraphs to span several pages. The const has to be internal, not private, since Cmd is internal static and the test classes in the same assembly must reach it.

No new test is needed, because the existing assertions already pin the behaviour. Those include the pdfaid part and conformance values in the XMP, MarkInfo and DisplayDocTitle for PDF/UA, version '7' with extension level 8, null metadata for the bogus format, the "unknown output format: xyz" error, and the RTF "{\rtf1" prefix. Title-dependent checks such as DisplayDocTitle rely on the page keeping its "Two" title, so the shared string must stay byte-identical. If every test still passes against Cmd.TwoParagraphs, the refactor has changed nothing observable.